When date fields such as CreatedDateTime, LastModifiedDate, Sequence or TimeQuantityStart are set by name through the generic SetProperty path, they are converted to UTC before the typed property setter runs. Conversion should happen in one place, so setting by name and setting the property directly always store the same value.

Today every DateTime case in SetProperty converts the value with Convert.ChangeType and then calls ToUniversalTime before handing it to the typed property. The comments on those lines say the typed setter calls ToUniversalTime again. If so, the generic path's call is redundant: a Utc-kind result passes through the second call unchanged. It also means the generic path normalizes before any special handling the setter may do. The TimeQuantityStart comment notes that DateTime.MinValue is not exempted at this step, which hints the setter treats MinValue specially. An early conversion could shift MinValue in a negative-offset zone so that the setter no longer recognizes it. I still need to check that in the setter.

My fix is to drop the extra ToUniversalTime and the comments that explain it, leaving just the ChangeType cast. The setter stays the only place that converts to UTC. The null branches, which write DBNull.Value, stay as they are. The same pattern shows up in many entity classes, so I update every generated case, including Sequence, FirstReadDate and TimeQuantityEnd. Before relying on this, I need to confirm that each of these setters really does convert to UTC. Tests should set Local-, Unspecified- and Utc-kind values, and DateTime.MinValue, both by name and directly, and check that the stored values match.